The HR Apps view no longer builds against the current transport, driver and CSV-writer code. It still calls the old pedometer class and methods, asks the CSV writer for a shared instance that no longer exists, and passes the register read buffer by `ref` where `ReadRegister` now hands it back as an output. The view also lacks some slot and data-handling members that its code relies on. I want the view to compile and behave as before against the present APIs, so the HR, ECG and pedometer paths can run again.

Today `HR_Applications` refers to things the rest of the project no longer offers in that shape:
- It builds a `Telritix.NetworkTransferClass.Pedometer` and calls `Pedometer_Start` and `open_pedometerwindow` on the transport.
- The log conversion asks for `Csv_writerClass.Instance`.
- The ADPD slot check calls `ReadRegister(regaddress1, 2, ref reg_value)`.

The transport's pedometer entry points are now `ADXL_Start_Pedometer` and `visible_on_pedometer`. The writer is `csv_writerClass`, which I construct directly. `ReadRegister` takes its result as `out`. The PPG panel's register read is moving to `out` as well, so these call sites have to follow.

I also make the class `partial`. The slot layout and read-pattern fields, and the two-packet `DataHandler` overload that forwards to the single-packet one, can then sit beside the existing code without growing this already long file. Rewriting the data path inline is the alternative, and it would mix unrelated edits into this one.

A few things deserve a look:
- **Writer instance.** With a fresh `csv_writerClass` per conversion, nothing is shared across runs any more. I should probably confirm that `Compute_Json` does not rely on state a singleton used to carry.
- **Register buffer.** With `out`, whatever `reg_value` held before is discarded. The low/high byte combination into `ADPD_val` stays the same.
- **Pedometer.** The new `Pedometer` name must resolve to a type that is still `IDisposable`, since it sits in a `using`.

A test should check the following:
- The view builds.
- With `cb_pedometer` checked, starting the view starts the ADXL pedometer and shows its window.
- A two-byte register read still yields low byte first.
- The JSON-to-CSV conversion still produces its output.